The main form exposes its globals object under the member name KPAGlobals, and the startup module now reads `MINEMEXMainForm.KPAGlobals` for the version, the Stoffliste version and the rounding setting. A new info dialog also takes a KPAGlobals instance. Inside the form, though, every reference to the mode and status enumerations is written as `KPAGlobals.KPAGlobals...`. Those references collide with that member name. The form must build and behave as before: screen switching, the menu lock in edit modes, binding setup, and the export status checks and reset.

Inside KPAMainForm, the code reaches the shared enumerations through the project's namespace by a partly qualified name, for example `KPAGlobals.KPAGlobals.MainModeEnumeration.PraeparatMode` or `KPAGlobals.KPAGlobals.PraeparatStatusEnumeration.FreigabeWarten`. The form also has its own member named KPAGlobals. The mode-dependent menu logic already reads `Me.KPAGlobals.MainMode`, and the startup module relies on `MINEMEXMainForm.KPAGlobals` from outside. Within the class body, an unqualified `KPAGlobals` binds to that member before it binds to the namespace. So `KPAGlobals.KPAGlobals.MainModeEnumeration` is looked up on the property's object rather than in the namespace. That is the conflict I have to remove.

The places affected are all in this form:
- the Load handler, which sets NothingSelectedMode;
- the export routine, which counts preparations and MDOs awaiting release, checks `PST_ID` against FreigabeWarten (twice, nested), and on a failed validation writes NeuErfassung back into the row;
- the three menu click handlers;
- the large `Select Case` that shows or hides child forms by type name;
- the menu enable/disable `Select Case`, whose first `Case` lists four list modes;
- the `Select Case` in SetBindingManager.

None of their logic is wrong. Only the way they name the enum is ambiguous.

I could rename the form's member back to something that does not clash. But the startup module now reads `.KPAGlobals` on the form, and the new info dialog follows the same naming. Renaming would undo that direction and touch more files. An Imports alias for the globals class would also work. However, it introduces a second name for the same type, one that readers would have to learn. Prefixing each enum reference with `Global.` pins the lookup to the root namespace explicitly. It changes nothing at runtime and leaves the member name alone, so I prefer that. The `Me.KPAGlobals` and `mKPAGlobals` accesses stay as they are, because they are meant to hit the instance.

I need to check the other places in the form that use the name in type position, such as the declaration of `mKPAGlobals` and the property's type. They are probably `As KPAGlobals.KPAGlobals`. Whether they need the same prefix depends on how the compiler resolves names in a type context. I'll let the build tell me rather than guess, and apply `Global.` there too if it complains. The info dialog uses the same pattern only in type positions, so it likely needs the same check. Elsewhere in the form there may be further enum uses outside the regions I know of; a search for the bare `KPAGlobals.KPAGlobals.` pattern should catch them.

For edge cases, the multi-value `Case` with line continuations must keep all four list modes, or the menu would stay locked in one of them. The nested FreigabeWarten checks in the export must both keep comparing against the same status. The reset must still store NeuErfassung, not some other value. Since the child forms are matched by type-name strings, nothing here touches those strings.

A test should first confirm that the project compiles. Then it should confirm that each menu command puts the expected child form on screen and hides the others. The main menu should be enabled in NothingSelected, Praeparat, Masterdossier and Firmenbasisdossier modes and disabled in the edit modes. An export with an incomplete preparation awaiting release should show the warning and leave that row with `PST_ID` set to NeuErfassung. The version label and title text set at startup through `KPAGlobals` should still show the Fensavo and Stoffliste versions.